The Google Calendar timeline plugin no longer builds against the current ManicTime client SDK. The host's assemblies now live under the Finkit.ManicTime namespaces, and the registration calls the plugin's setup code relies on (source type registration, wizard registration, descriptor and data-handler registration, plugin version lookup) have been renamed or reshaped. The plugin should compile again and register with the host as before: a singleton Google Calendar timeline type, its day view loader, the add-timeline wizard, the help topic and dialog title, and the activity fetcher. Without this, users cannot add or view Google Calendar timelines.

Right now the registration method imports everything from Oblatix.ManicTime.* and builds the timeline type with pluginContext.GetAssemblyVersion(). It then registers the day view loader through sourceTypeRegistry.RegisterSourceType(name, loader) and the wizard through RegisterLoaderWizardModel. The source type's metadata goes through RegisterSourceTypeDescriptor, wrapped in a SimpleSourceTypeDescriptor with named help URL, help title and new-timeline title arguments. The activity fetcher goes in through RegisterDataDeletionHandler. None of these names exist in the SDK the plugin has to target now, so the file fails at the using directives and at each of these calls.

The cause is the SDK rename rather than a behaviour bug. The fix is to map each old call to its counterpart. The namespaces become Finkit.ManicTime.* one for one, and the version comes from pluginContext.PluginVersion. The loader goes through RegisterDayViewLoader, and the wizard factory through RegisterCustomSourceTimelineAddingWizardViewModel, still resolved lazily via serviceLocator.GetInstance<AddGoogleCalendarTimelineViewModel>. RegisterSourceType now takes the SourceType directly, configured fluently. WebTopics.HelpAddGoogleTimeline goes to WithHelpTopic, the ".Google.Plugin.HelpTopic" key to WithNewTimelinePromptLabel, and the translated name to WithNewTimelineDialogTitle. The fetcher goes to RegisterDefaultActivityFetcher. I could keep a thin adapter that emulates the old descriptor type, but that only hides the mismatch. Calling the SDK's own API keeps the plugin aligned with how the host expects plugins to register.

One ordering detail needs fixing. The GoogleCalendarDayViewLoader is built with objectBuilder at the very top, before serviceRegistry.RegisterInstance<GoogleCalendarImporter>(). The loader probably takes the importer as a dependency, so building it earlier risks a resolution failure or a separate importer instance. I will build it right after the importer is registered, next to where it is handed to the registry.

The GoogleCalendarTimeline constructor now takes an extra argument between the source type name and the title selector. I don't have a meaningful value for it at factory time, so I pass null. I still need to check that the timeline class tolerates null there, and that the title selector still lands in the right parameter. The timeline's own shape is changing too. The wizard and loaders now use UserId, CalendarsToShow (calendar names rather than ids) and GroupColor as an ARGB int. The importer exposes GetEvents and blocks on the async GetCalendarEvents with .Result. The service sets BaseUri from the GOOGLE_CALENDAR_BASE_URI environment variable. Those belong to the other files, but the registration here has to stay consistent with them.

Edge cases are mostly about the fluent builder. The SourceType must keep priority 2 and the same translated name. I also need to confirm that WithNewTimelinePromptLabel is the right home for the string that used to be the help title, because a wrong mapping would surface as a missing or odd label in the add-timeline dialog. The timeline type stays isSingleton: true, and SourceTypeName stays the key for every registration, so existing saved timelines should still resolve.

A test should run this registration against fake registries and check four things. First, exactly one timeline type is registered for SourceTypeName, with the plugin version and the singleton flag. Second, the day view loader, wizard factory, source type and default activity fetcher are all registered under that same name. Third, the source type carries the expected help topic, prompt label and dialog title. Fourth, the registered timeline factory returns a GoogleCalendarTimeline whose title selector yields the timeline's Title.